Saving metadata to the XML information file and loading it again quietly drops a user-data entry's item selections. CreateFile writes those selections to CSV, but after a save and reload, an entry that had only selections comes back as a bare date, DateTime.MinValue. The selection lists should survive the round trip, in order, at the same position among the user-data entries, so reloaded metadata matches what was saved.

For each user-data entry, SaveMetaDataToFile writes a data element when sData is set. Otherwise it writes a datetime element using the save format. An entry that only carries itemSelections therefore falls into the date branch. Its dateTime is default, so it is stored as "00010101000000", and the list is lost. The reader knows only data and datetime, so nothing can bring the selections back. The doc comment on itemSelections says as much.

I'll add a third branch between the sData check and the date fallback. When itemSelections is non-null, I write a wrapper element with one child per string. Selections win over the date, matching the precedence CreateFile follows. On read, the wrapper creates a new UserData with an empty list and appends it straight away. Each child element then appends its text to the last entry's list, so the entry keeps its slot even when the list is empty. Nesting the items this way keeps the reader a flat switch, with no need to track depth. It also avoids packing the strings into one delimited value, which would break on items that contain the delimiter. An item that appears with no open wrapper would throw or join the previous entry's list, but the writer never produces that. Older files hold no such elements, so they read exactly as before. The field doc comment needs updating to say selections now persist.

The round-trip test should add a selections-only entry after the existing text and date entries. It should assert that it reads back as the same ordered list at the same index, and that the earlier entries still load.